On the clients dashboard, the today, week and month revenue texts do not show the loaded figures. Once the dashboard's data has loaded, these texts should reflect the actual revenue, so staff opening the dashboard see correct totals without reopening the view.

Right now the view's constructor resolves `DashboardViewModel`, sets it as `DataContext`, and on `Loaded` simply awaits `LoadDataCommand.ExecuteAsync(null)`. The revenue figures get filled in during that load. But the texts bound in `TodayRevenueText`, `WeekRevenueText` and `MonthRevenueText` are computed from those figures and raise no change notification of their own. So the bindings keep whatever they read before loading. The cleaner fix would be for the view model to raise change notifications for the derived texts whenever the figures change. I'm keeping this fix in the view instead, and that part of the view model still needs a look.

After the await, I'll loop over the three TextBlocks and call `UpdateTarget()` on each one's `TextBlock.TextProperty` binding expression, fetched through `BindingOperations`. That needs the `System.Windows.Data` using. The null-conditional covers a TextBlock whose Text isn't actually bound. If the data is reloaded later by some other path, the texts would go stale again. A test should pin down that after `Loaded` completes, all three texts show the loaded figures rather than the initial values.